The jackpot player view keeps its loaded cell prefab in a private field called `playerPrefs`. That name reads like Unity's PlayerPrefs settings store, so it misleads anyone who reads the view, even though the field only holds the player-cell prefab used to instantiate list entries. It should get a name that says what it holds, matching a wider naming cleanup across the activity UI scripts. Behaviour must not change.

Right now `JackpotPlayerView` declares a private GameObject `playerPrefs`. When the view is set up and the field is null, it asks the AssetManager for the jackpot player cell asset and stores the loaded object in the field. After that it queries the DaJiaLe count and wires up the `LoadJackpotCountDelegate`. Later `LoadJackpot` instantiates the field for each `JackpotPlayerData`. Nothing about this is a settings store, so the name is a readability problem only. I'm renaming it to `playerCellPrefab`, which fits the `JackpotManager.jackPotPlayerCellAssetName` it comes from. It also fits the `...Prefab` names I'm using in ChristmasActivity (`tipMessagePrefab`) and the `prefab` locals in Activity.

The field is private and not serialized in the inspector, so the rename can't break prefab or scene bindings. It only has to be updated in its declaration, the null check that guards the asset load, the assignment inside the load callback, and the `Instantiate` call in `LoadJackpot`. Any other use inside the class would stop compiling, so a build confirms I caught them all. I'm not touching the load flow, the null guard, or how `LoadJackpot` sets up the cell's scale. A check should only confirm that the jackpot list still loads the cell asset once and fills the content as it did before.